A few names in the SmartSpecification class read poorly and make the code harder to follow. A local variable in the filtering loop is named in PascalCase, like a property. The helper that starts the dynamic predicate uses a verbatim-prefixed discard parameter for no reason. The select-parsing method reuses a variable name that belongs to the order-by logic. These names mislead readers and trip style analyzers. The wanted outcome is consistent, accurate naming with no change in behaviour.

The filter-building loop in SmartSpecification creates a parameter "x", takes the property access into a local declared as `MemberExpression Item`, and uses it three times: when converting to object for the null guard, when calling ToString, and in the string branch's call to string.Contains. The capital I makes it look like a property or field, which breaks C# local naming. `False<T>()` writes its lambda parameter as `@_`. The verbatim prefix is allowed but does nothing, since `_` is not a keyword, so it only leaves the reader unsure whether something special is meant. In the select parsing method, the string produced from `value.ToString()` is called `orderByValues`, probably left over from the order-by parsing. That suggests the method is working on order-by input when it is actually splitting select fields on `FieldsSeparator` and passing them to `BuildSmartSelect`.

I'm going to rename rather than restructure. Each fix is local: `Item` becomes `item`, `@_` becomes `_`, and `orderByValues` becomes `selectValues`. I'll update every use in the same scope so everything still compiles. The expression parameter name "x" and the order of null guard, ToString and Contains stay exactly as they are, so the generated expression trees do not change. `False<T>` still returns a lambda that ignores its argument and yields false. I'm leaving alone other things that could be tidied, such as `new string[] { }` and the `First` lookup on the dictionary, to keep this a pure naming change.

No new behaviour needs testing. Existing tests for filtering on string and non-string properties, for null values, and for select parsing with one or several comma-separated fields should pass unchanged. I only need to confirm the build succeeds and those tests stay green.